When drawing the Shoreline-Cache or Package shorelines fails, the main window tries to turn the matching draw setting off. It writes through a generic string-keyed settings call instead of the typed settings the rest of the app uses. That call is probably not the value other code reads, so the error can come back on every redraw. The failure should switch drawing off the same way everywhere else in the app does.

In the MainWindow draw paths, each catch block calls settings.SetBool with "DrawShorelineCache" or "DrawPackage" set to false, then shows MB.OK with the error. Elsewhere the code reads and writes draw and open state through DefaultSettings properties such as PackageDraw, ShorelineCacheDraw and ShorelineCacheOpen. The string-keyed write probably does not reach the properties that the next redraw checks. I will write DefaultSettings.ShorelineCacheDraw = false and DefaultSettings.PackageDraw = false directly. That keeps a single source of truth, and keeping both calls would leave two stores that can drift apart.

Other writers of these properties need to line up. The package add flow calls EnableAddShorelines(false), which unchecks the draw box, and its handler saves PackageDraw = false. That flow has to save PackageDraw before the add and put it back before EnableAddShorelines(true). Creating a new cache should also store ShorelineCacheOpen from ClassShorelineCache.IsOpen, as Open does. A test should force a draw failure and check that the property reads false afterwards, so the error shows only once.